Typing 16 characters that are not all hex digits into the code entry box makes the dialog crash instead of being handled. Only entries of exactly 16 hex digits should be read as a code. Every other entry should follow the normal non-code path without throwing.

Today `BtnEnter_Click` checks only `pwdEnter.Password.Length == 16`. It then passes each four-character group to `Convert.ToUInt16(..., 16)`, so any non-hex character throws a FormatException. The length test is too loose for what the loop assumes. The other password dialog has the same check on `pwdNow`, where a 16-character non-hex entry also throws instead of reaching the level-password comparison. I'll fix both the same way.

Catching the exception would hide the problem rather than route the input. Per-group `TryParse` with hex styles probably tolerates whitespace. I'd rather state the exact shape up front with `Regex.IsMatch` and `\A[0-9A-Fa-f]{16}\z`. I use `\z` because `$` would accept a trailing newline, and the explicit range keeps Unicode digits out. The parsing loop stays unchanged, and the comments need updating. Tests should cover these cases:
- Mixed-case hex produces the expected four words.
- A 16-character entry with one non-hex character takes the else branch without throwing.
- Lengths of 15 and 17 are rejected.